The event-routing test that checks a handler registered under one id is not reached by another id runs as a two-case theory. Only one case covers the real risk, an id from another enum type with the same number. The test should be a single, focused check of that.

Today CallEvent_ReachesOnlyHandlersRegisteredUnderTheSameId is a Theory fed by two InlineData objects, EventId.KeyF2 and EventState.Change. It registers a counter under EventId.KeyF1 on the Common channel, calls with the other id and expects zero calls, then calls with KeyF1. The comment inside already says what matters: EventState.Change has the same number as EventId.KeyF1 but is another enum type. KeyF2 differs in both type-free value and name, so it only shows that distinct ids stay apart, which the Change case covers anyway. The object-typed enum parameter also probably makes discovery and reporting of the cases less clear than it needs to be.

I turn it into a Fact with no parameter and pass EventState.Change straight into the first AppEventArgs. The test should still pin down that the count stays 0 after that call and only grows once the KeyF1 event is called. Nothing else in this test needs to change.